When one side of a measurement keeps failing to settle, auto-repeat should stop once it reaches the side-measurement limit. Today it stops only on an exact count match, so an overshoot repeats without end. The "HIGH VARIANCE" warning also renders in the wrong style.

Right now the stop check compares sideA_Count and sideB_Count to maximumSideMeasurements with strict equality, and it also requires that side not be done. If a count ever goes past the limit, for example because the counter is incremented more than once or a side is re-entered, the equality never holds again. RepeatMeasurement then stays true and the device keeps measuring. Changing the test to greater-than-or-equal makes the limit a real ceiling. It still stops exactly at the limit in the normal case, so nothing changes on the common path. I'm not touching the counters themselves, because the guard should hold whatever way they drift.

Separately, the "HIGH VARIANCE" SmallFont.DrawString call passes false as its last argument. I'll switch it to true so the warning renders the way the display expects. I still need to look at what that flag means inside DrawString. A test should pin down that RepeatMeasurement goes false when a count is at the limit and also when it is above it, for each side. It should also check that the warning shows only when total_Variance exceeds minimumSideVariance * 0.75.